In the branch-times view model, the method behind the GetTiempos command is called GetTrabajoAsync ("work"), but what it actually loads is the opening times of the branches. Its local list is also just called `tim`. Both names mislead readers. We want them to say what the code does, with no change in behaviour, to match the naming cleanup happening in the other view models.

Right now the constructor builds GetTiempos with ReactiveCommand.CreateFromTask. It points it at GetTrabajoAsync and gates it on IsBusy and ShowingErrors both being false. The method calls SucursalProxy.GetSucursalesTime, picks Vicente, Raza and Paseo out of the result by exact Nombre match using First, and returns the list. The logic is fine. The trouble is naming: "Trabajo" doesn't describe the work, and `tim` is cryptic. I'll rename the method to GetTiemposAsync so it pairs with the GetTiempos command, and rename the local to sucursalTimes. That's the same kind of rename being done to `token`, `Res` and `r` in the sibling view models.

I'm deliberately not touching behaviour. First still throws if a branch name is missing from the response. Fixing that would be a separate change, and mixing it into a rename would hide it. The method is public, so before renaming I need to search for any other callers of GetTrabajoAsync, such as code-behind or tests. If I find any, I'll update them. A test should check that the command still fills Vicente, Raza and Paseo from a mocked ISucursalProxy, and returns the same list.